The background loop keeps restarting its counter whenever the rank comparison is recomputed. That probably keeps the hourly download from ever becoming due. Only the hourly download and a manual reload should restart the intervals, so that the rank data still refreshes every hour.

Each pass of the loop sleeps about 100 ms, and i counts tenths of a second. The hourly download fires when i % (3600 * 10) == 0. The branch that calls DiffRank and clears info.loadrank also sets i back to 1, and that restarts both intervals. If the DiffRank branch comes due on a shorter cycle, which the comment's "both intervals" suggests, i probably never climbs to the hourly mark, and the download never runs.

The fix is to drop the reset from the DiffRank branch only. The hourly download and the manual reload keep theirs, because those really do restart the schedule. The alternative is a separate counter per interval, but that is more churn than this needs. The loop comment also has to say which branches reset i. To pin the behaviour in a test, the counter has to be drivable without sleeping, so I still need to check whether the loop exposes a way to do that.